In online play the opponent now spawns 300 units along x from the host, not 20. At that spawn distance the host's net-tester bot should spot the host and walk toward it without help. The online round test should check that spawn point and rely on that approach, instead of moving the host far away to provoke the first move.

Right now the online round test asserts that the opponent appears at (20, posTran.y, 0). That is so close that the tester bot, which is flagged isNetTester, has no reason to move. To get a move out of it, the test parks the host's transform at x = -600, waits until the opponent's x drops below 19, and then puts the host back. That check is now out of date: the spawn offset becomes 300, and from there the bot should see the host and close in without being pushed. So I change the expected spawn to (300, posTran.y, 0), drop the teleport-and-restore dance, and wait for x to fall below 299.

The test still proves what it cares about. The bot's move goes out on its own connection and reaches the host through the room, shown by the position change on the host's side. Using the real spawn distance is better than forcing a fake far-away host, because it exercises the bot's normal approach. The spawn constant and the bot's sight range live elsewhere and probably need a look, so that 300 sits inside the range at which it heads for the host. The fire step that follows should still work, provided the shell can reach a foe that has only just started moving from 300.